In ConfirmRevive's server reply handling, the local that holds the reply's "data" object is named `data1`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. How the reply is handled must not change.

When the status is 1, the handler takes jsonData["data"] into a local called `data1`. From it, it reads "msg", whose first element goes into info.text, and "url", which goes to the awardBoard's TextureManager. The name `data1` is unclear, and the numeric suffix hints at a sibling variable that doesn't exist. The upload-score handler gets the same cleanup at the same time, with its `sd` and `MyRank` locals renamed, so I'm applying one naming pass across these reply handlers. I'll rename the local to `replyData`. A larger restructuring of the method isn't called for.

This is a pure rename inside one method. Both reads and the null/Count checks stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test isn't really needed. At most, a compile plus one successful revive reply should show the same message text and award texture as before.